The main window only lets me set up the serial link, pick the device ID and open the registers screen. There is no way to use the device's bootloader from it. I want to choose a firmware file, flash it while seeing which binary is being written and how far along it is, read back the device status (mode, type, version, chip ID, reset counters, last exception and addresses), and send a restart. Failures and a device that does not answer should be reported in the window, and a new operation must not start while the previous one is still running.

Today frmXMain holds the serial and device-ID settings and a button that opens frmRegisters, and that is all. ClassTaskInterface already does the bootloader work: writeFlash with a success callback and a status callback, readStatus, restartDevice, and start and stop around a session. Nothing in the window calls it yet, so the job is mostly wiring. The designer needs a "Bootloader" group with a file box and browse button, Gravar, status and restart buttons, a progress bar, a status label and a multi-line status box. The form needs handlers for those controls.

Each of the write, status and restart buttons needs the same preamble. I push the current settings with setMainData, then call taskInterface.start with a failure handler. Start returns false while a previous session is still running. In that case the label tells the user to wait, and the request is not issued. I put this in one helper, startInterface, so that write, read and restart behave the same way. Every terminal callback calls stop: onReadStatus, onRestart, the last write success and onInterfaceFail. That way the next click can start again. FormClosing also calls stop, so a worker is not left running when the window closes.

Writing is the subtle part. The worker calls the success callback once per binary in the file, not once per file. It also reuses the same StatusData object, so I cannot read a "finished" flag from that object after the fact. Instead, onWriteStatus records binariesNum and drives the progress bar and label. It shows the binary index, the total, the hex address, the length and the percent. onWriteSuccess counts the calls in flashedNum and stops only when the count reaches binariesNum. btnWrite_Click resets the counter and the bar before it issues the request. The failure callback can receive a null message when the device simply does not answer, so the label falls back to a fixed "no response" text. Otherwise it shows the worker's own error, which covers a foreign firmware type or a file that cannot be opened.

The worker computes progress in float as (current − start) / length × 100. I switch that to double. The tests expect each binary to be reported at exactly 100. Float rounding on that ratio can probably land just short of 100 and then display as 99, while double should not, at least for the sizes involved. I also need to check whether these callbacks arrive on the UI thread. The handlers touch controls directly. The worker probably posts through the captured synchronization context, and that is why the registers test turns off WindowsFormsSynchronizationContext.AutoInstall, so it does not replace xunit's context.

I prefer callbacks plus a counter in the form over adding a "whole file done" callback to the worker. The tests drive ClassTaskInterface exactly the way the window does, so the worker's contract stays as it is and both callers count successes the same way.

The tests should pin down the session pattern: start, then the request, then stop on either the result or the failure. They should cover a two-binary firmware that reports 1/2 at 100 and 2/2 at 100 and ends without failure. A firmware of another device type must be refused with the "nao pode ser gravado nesse dispositivo" message, and a missing file with "Não foi possivel abrir". Reading status should succeed, and so should a restart. The tests share one serial port and the shared ClassData.MainData, so they must not run in parallel, and the test assembly has to disable parallelization.